The player settings panel looks up a "shero" + id picture for each hero in the player icon art bundle. That bundle is generated empty, so those lookups find nothing. It should hold a blank placeholder entry for every hero id, so the panel can find its icons.

ArtBundles builds each art bundle as an empty archive whose requested assets come back as blank placeholders. Some bundles are searched by ImageLoader, which scans the entries a bundle actually holds. For those, the bundle must list the names up front. This is already done for the hero icon bundle, which gets entries "h" + hero + "t" + kind + ".png" for the guild emblems that UI_GuildCreatePopup builds. UI_PlayerSettingPanel builds "shero" + id for each hero row, but the UI_AB_PlayerIcon bundle gets no entries, so its search probably comes up empty.

I'll add a branch for the UI_AB_PlayerIcon name. It reads the "id" column of HeroExcelEntity.csv through DataBundle.Column and creates one "shero" + id + ".png" entry per row. I take the ids from the table rather than a fixed range because the panel works from the hero rows, so the entries will match whatever ids exist. I'll also update the summary comment. A test should open the player icon bundle and check it holds exactly one "shero" entry for each hero id in the CSV.